The GameManager partial that handles defend/turn-end messages, the fade and flash overlays, the victory bonus and the win page is full of redundant casts. Examples are `(GameObject)` around `Instantiate`, `(float)0` inside `Vector3` and `Quaternion.Euler`, `(int)` on values that are already ints, `(Rect)` and `(Texture)` in `GUI.DrawTexture`, `(Color)`, `(String)` and `(Int32)` on `PlayerPrefs` arguments, and `((Array)x).Length`. They make simple calls hard to read and bury the logic. This is part of a wider cleanup across several scripts. Please strip the noise so the code reads like ordinary C#, with identical runtime behaviour.

This file wraps almost every expression in casts that do nothing. Message prefabs are created with `((GameObject)(Instantiate(...)))`, and their zero vectors and rotations are spelled `(float)0`. Array indices like `PlayerButtonInt` and `EventContInt` are cast to `(int)`. The OnGUI fade draws `(Rect)(RectNGUISkin.FullScreenRect)` and `(Texture)((Texture2D)(...))`. Colours are reassigned with `(Color) b`. The victory path hands `(String)` and `(Int32)` values to `PlayerPrefs.SetInt`, and `ItemInsertOk` gets `(Int32)` and `(bool)(false)` arguments. None of this changes what runs; it only makes reading and review slower.

My plan is to remove only the casts the compiler already implies, and leave the control flow and values alone. Sibling files get the same treatment, for example `Inventory_UI` and `SceneManager_Loop1`, so this file should read consistently with them.

I need to check each cast before removing it. The `(GameObject)` outside `Instantiate` is safe to drop because Unity's generic `Instantiate<T>(T original, Vector3, Quaternion)` is chosen when the argument is typed `GameObject`, and it returns `GameObject`. That only holds if the inner `(GameObject)(Resources.Load(...))` stays, since `Resources.Load(string, Type)` returns `Object`. So that inner cast stays. Integer literals in `new Vector3(0, 0, 0)` and `Quaternion.Euler(0, 0, 0)` convert implicitly to float. For `DrawTexture`, a `Texture2D` is already a `Texture`, so the inner `(Texture2D)` on `Resources.Load` stays and the outer `(Texture)` goes. `FlashTexture` can be passed directly, which assumes its declared type is `Texture` or `Texture2D`; I'll confirm that. `RunAwayMessageDataGroup.Length` works without the `Array` cast if the field is a real array, which I should verify. The `(int)` on index expressions and the `(Int32)` on `Item_InsertCount` and `Item_InsertGold` rely on those already being ints. `Item_InsertCount` is assigned from `int.Parse`, so it clearly is; I'll check `Item_InsertGold` and `PlayerButtonInt` by their declarations. For `PlayerPrefs.SetInt`, the key is already a string concatenation, and `Hard_Clear` presumably holds ints.

I won't touch `var r = (float)a;` or the odd `var pc = true` comparisons. Those are real conversions or style choices outside this scope. The string-building of `WinPageMaxTurnString` with its empty-string concatenations is ugly but also a separate concern. I considered a broader refactor, such as a shared helper for the repeated "load prefab, instantiate at origin, SetActive" pattern. I'm holding back because this pass is meant to be mechanical and easy to verify, and folding the calls together would mix behaviour changes into what is otherwise a pure noise reduction.

The edge cases are overload resolution and numeric types. If any of these fields is actually a `float` or `object` in the other partials, dropping the cast either fails to compile or, for indices, fails loudly, which is acceptable feedback. Overload resolution for `Instantiate` should land on the generic version with identical semantics. The other partials of `GameManager` may contain the same patterns, and those are being cleaned alongside this one.

For verification, the project compiling cleanly is the main gate. Beyond that, a play-through should confirm the key behaviours still work. The Equip change message, defense-end and AI-turn messages, and the victory and win-page canvases should still appear at the origin. The fade to Illust_11 and the flash overlay should render as before. Hard-clear progress should still be saved under the same `Hard_Clear_` key, and bonus items should still be inserted with the same counts.